If FilterAnalysis throws, the static _filteringUI flag on Addin.StaticHelper stays set to true. The rest of the add-in then behaves as if filtering is still in progress. The flag should always drop back to false once the call ends, whether or not the call succeeds.

Right now the code sets Addin.StaticHelper._filteringUI to true, calls MeshingApplicationApi.FilterAnalysis with the args from the mesh-processor pair, and then sets the flag back to false on the next line. The existing comment even admits that an exception from FilterAnalysis leaves the flag stuck. Anything that reads _filteringUI to tell UI-driven filtering apart from our own calls probably goes wrong from then on, until something else happens to reset it. The fix is to wrap the call in try/finally so the reset always runs. The exception still propagates to the caller unchanged.

I am not catching and swallowing the exception, because the caller should still see the failure. Only the flag state is the problem. I'll update the comment so it describes the new guarantee. A test should make FilterAnalysis throw, then check that the exception reaches the caller and that _filteringUI is false afterwards. A second test should check the normal path still resets the flag.